The generated C# service constructors catch RuntimeException, and sometimes IllegalArgumentException, into a named variable that is never used before a bare rethrow. Each of these produces an unused-variable compiler warning. The generated code should compile cleanly without them, and its behaviour must stay the same.

In the ImageControl constructor, the call to createInstanceWithContext sits inside a try block. The first catch binds global::unoidl.com.sun.star.uno.RuntimeException to a variable named exception and then only does a bare throw, so the variable is declared and never read. The C# compiler warns about that. The same pattern appears in the other generated service constructors, including the ones for report, sheet, resource and chart2. Some of them also catch IllegalArgumentException the same way. The generic uno.Exception catch does read its variable, because it builds the DeploymentException message from exception.Message, so that catch keeps its name.

The fix is to drop the identifier from each rethrow-only catch and keep the exception type. A bare throw preserves the original stack trace whether or not the catch is named, so this changes nothing at runtime. The catch order stays the same, so RuntimeException is still passed through before the broader uno.Exception catch wraps everything else. I could silence the warning with a pragma instead, but that hides the symptom rather than fixing the code. Because these files come from a template, the generator probably needs the same edit. A test should build the generated code with that warning treated as an error, and check that a RuntimeException raised during creation still reaches the caller unwrapped.